Credit notes and delivery notes need their line tables built for the themed document views, and the line-building code is growing too large for one file. Template authors also want every table cell to carry a plain number rather than sometimes nil, so totals and formatting stay simple.

Today `View` is one non-partial abstract class holding the `ViewData` drops. Its cell drop exposes `number` as `decimal?`, so a cell without a numeric value reaches a DotLiquid template as nil. I want the line tables for credit notes and delivery notes, and the totals under a document's lines, to live in their own file. Making `View` partial lets me do that without another wrapper type. A delivery note table shows quantities and no amounts, so its number cells hold quantities.

Changing `number` to a plain `decimal` means unset cells read as 0 instead of nil. That has two knock-on effects. First, any code that assigns null or reads `.Value` from it will no longer compile and has to be fixed. Second, templates that test `if cell.number` to see whether a value exists need a look, probably relying on `text` instead. Tests should check that a delivery note table has no amount columns and that a cell with no number renders as 0.